The edit-password page reads the period and digits from a pasted otpauth:// link, but it always computes codes with SHA1 and ignores the link's algorithm parameter. Links that specify SHA256 or SHA512 therefore show wrong codes. The page should honour the algorithm in the link, and the tests should cover it.

Right now the page parses the otpauth URI into a query collection. It takes digits, period and issuer from it and builds the Totp with OtpHashMode.Sha1 hard-coded. A SHA512 secret gets a code that never matches the user's authenticator. The fix in the page is to read Qscoll["algorithm"] and compare it case-insensitively against SHA256 and SHA512, because authenticators vary in case. Anything else, including a missing or unknown value, falls back to Sha1. That fallback matches the otpauth default and keeps existing links working. I keep the mode in a local next to OTPDigits and OTPTimeStep and pass it into the same Totp constructor.

The test helper PostAndCheckCode builds its own Totp with Sha1 hard-coded, so it can't check this yet. I'm giving it an optional mode parameter that defaults to Sha1. Existing callers then stay unchanged. I'm also extending the digits-and-period test to add algorithm=SHA512, and renaming it to say it covers the algorithm too. The test should pin down that the code matches a SHA512 Totp computed at the start or end of the request. It should still check the 8-digit length and the timer alignment for the 60-second period.